The mixed-layer R-value calculation stores an area-weighted conductivity in a variable named `rAvg`. The name suggests a resistance. The value is then divided into the thickness, and readers may take that for a bug. The name should say that the value is an averaged conductivity, and the displayed result must not change.

The mixed-layer branch computes a weighted sum. It is the secondary material's Conductivity times fSec, plus the base material's Conductivity times fBase, with fBase = 1 − fSec. The comment above it already says this is a conductivity and not a resistance. It gives the example 0.13·0.083 + 0.04·0.917 ≈ 0.0475, so a thickness of 0.1 gives R ≈ 2.105. Calling that value `rAvg` works against the comment. Layer.Thickness / rAvg then looks like dividing by a resistance, and a maintainer might "fix" it. I am renaming the local to `lambdaAvg` so it matches the usual λ symbol for conductivity. I am not adding yet another comment to explain the mismatch.

This is a pure rename inside one expression and its single use. The valR passed to UnitConverter.ToRValueUI stays the same, and so does the "(Avg)" formatting and the Ratio string. No other code refers to this local. A test could pin the comment's example: the two conductivities and the fraction shown, at thickness 0.1, should give about 2.105 before unit conversion.